The results-view code in the main view is hard to read and maintain. The shared converters that set column header labels, column widths and column or group visibility have short, meaningless names, and so does the overview selection band that gets disposed before a reload. Anyone changing the results grid has to trace each field back to its declaration to learn what it is. Every use in this file should read for what it is, and the other partial files should match. The grid's headers, widths, visibility rules and reload behaviour must not change.

This file builds the results view. It creates field groups for the stats mids and for each RTA group, plus one field per mid. Every field and group gets its label and width from bindings on "ResultsViewName" or "ResultsViewGroupName", and the bindings go through two static converters named csX and ys8. Visibility comes from multibindings: per-mid fields use asx, and the stats group uses tsK, fed by ShowStatsInResult and StatsIsInvalid. After AddStatsResults runs, the code disposes a band called Psi and sets it to null. The names say nothing. Only the declarations in the shared fields file and the assignments in the static MainView constructor show that csX is a HeaderLabelConverter, ys8 a WidthLabelConverter, asx a MidToVisibleMultiConverter and tsK a StatMidsToVisibleMultiConverter.

The fix is a straight rename at the declarations and at every use. The converters become headerLabelConverter, widthLabelConverter, midToVisibleConverter and statMidsToVisibleConverter, and Psi becomes overviewBand. The refresh code already says that a null overview band marks the first build, so that name matches how the field is used. The sibling file that builds its own copy of these groups uses the same converters, and its band Nh0 becomes mainSelectionBand. The static constructor that creates the converters has to follow too, or nothing compiles.

I could keep the short names and add comments, or add readable aliases that forward to them. The shared fields file already does that for the cursors, the player, the series list and the export folder: Xin, zsa, ih1 and Vs0 are properties that point at a better-named field, and bsu wraps yhp. That pattern is what makes the code hard to follow, because one object ends up with several names. So I'll rename the real fields rather than add more aliases, and I'll remove the aliases that are only syntactic sugar. Uses of Xin become cursor, and Vs0.Clear() becomes _chartSeriesList.Clear(). The zsa and ih1 player aliases and the bsu wrapper over yhp go too, with yhp renamed to resultsExportFolder and LiK to projectPath. Any remaining references to those old names in files I haven't touched yet still need a look, because the compiler will catch them but I want to update them on purpose.

A few things need care so that behaviour stays exactly the same. The binding path strings, such as "StatsMid.ResultsViewGroupName", "ResultsViewName", "MidsList.All[i].Result", "ShowStatsInResult" and "StatsIsInvalid", name view-model properties, not these fields, so they must stay as they are. The ConverterParameter of mid.Unit on the header label binding has to stay. The overview band has two jobs. It is disposed and nulled here, and the refresh path tests whether it is null to decide whether this is the first build, which also builds the audio strip and the overview series. If I missed one reference to Psi, the code would either fail to build or, if some alias survived, split that state across two names. So every use has to end up pointing at the one renamed field.

Since these are private fields in a partial class, the blast radius is the partial files of MainView. Other files that reference the old names probably exist beyond the ones I'm editing, and a full build will show them. XAML does not seem to reference the converters by field name, because the static constructor comment says bindings look them up on MainWindow, but I should confirm that nothing uses reflection or x:Static on the old names.

There is nothing new to test in the logic, so the checks should pin down that nothing changed. The project has to build cleanly. The results grid has to show the same header labels, units in the labels, column widths, and hide and show behaviour for the stats group and per-mid columns when ShowStatsInResult or StatsIsInvalid change. Loading data twice should still dispose the overview and selection bands exactly once each and rebuild the audio strip only on the first refresh.